In the transform code, several routines use locals named num, num2 and num3 for values that have clear meanings. This affects the two screen-to-world routines, the perspective setup, Frustum, Ortho, and the loop that copies w2m into a flat 16-element array. Because of these names, the maths is hard to check against the usual projection formulas and easy to misread when editing. I want each local named for what it holds: the screen x and y, the cotangent, the frustum width, height and depth, and the loop index. Behaviour must stay exactly the same.

The two screen-to-world routines do the same thing. Each takes a point p, subtracts viewport.xo from the x coordinate, and flips y against viewport.height after subtracting yo. It rescales both by wby2 and hby2 into the −1..1 range, builds a homogeneous point, and multiplies it by the cached inverse of w2s. In one routine z is p.z. In the other it is 1 − p.z. The x and y values live in num and num2, while z already has its own name, so the reader has to work out that num is x and num2 is y. The perspective setup stores 1/tan(fovy/2) in num and uses it for both diagonal scales. Frustum and Ortho put right − left, top − bottom and far − near into num, num2 and num3. The matrix export loop walks num from 0 up to 16, filling the array column by column from w2m.e.

Nothing is broken, but the generic names hide the structure. Checking Ortho's 2/width and −(right+left)/width against the textbook matrix means mapping num back to width first. The same mapping is needed in Frustum and in the unproject normalisation. The existing comment in the perspective setup already talks about "a cotangent", which suggests that cotangent is the name the value should have carried. The same tidy-up fits the rename of swch to lighting in the fill code, so both are done together.

I am limiting this to renames. The two screen-to-world blocks are close to duplicates, and pulling out a shared helper is tempting. But they differ in how z is derived, and the flip comment notes a subtlety about yo that I do not want to disturb. Folding them together would be a behavioural refactor that needs its own review. The do/while loop could become a for loop, but I am leaving its form alone so the change stays a pure naming change. Literals like 1f, 2f and the tiny threshold in the p.t check also stay as they are.

The main risk is name collisions. In the unproject routines, x and y sit next to the existing local z and next to field accesses through p and this.viewport, so they should not shadow anything. I still need to confirm there is no other local x or y later in those methods. In Frustum and Ortho, the locals width and height sit alongside viewport.height. That field is always reached through this.viewport, so the unqualified local should not be confused with it. Still, I will look at whether TransInfo itself declares width, height or depth fields that the rest of those methods reach without a qualifier. The parameters left, right, bottom, top, near and far do not clash with the new names.

No callers change, because only method-local names move and every signature stays the same. The comments (the yo flip note, the column-by-column note and the fovy 45 example) stay valid under the new names and need no edits.

A test should fix the behaviour, not the names. Call Ortho and Frustum with asymmetric bounds and compare every proj entry, including the off-diagonal terms at (3,0), (3,1), (2,0) and (2,1), against expected values. Do the same for the perspective setup with fovy 45. Round-trip a point through project and both unproject paths to confirm the same world coordinates come back. Finally, check that the exported 16-element array is still filled in column-major order from w2m.